When the cloud object storage credentials can't be fetched at startup (for example while the network is down), every fetch attempt fails, and from then on uploads keep returning null for the life of the process, even after the network comes back. The storage should recover on its own: after a round of failed credential fetches, the next call should try to fetch credentials again and succeed once they are available.

Right now Init runs once through the initTsk Lazy. It calls GetTOSKeys, which makes up to three attempts 10 seconds apart. If all of them fail, _client stays null, and callers return null or false. Because the Lazy has already produced a completed task, every later call awaits that same finished task and never fetches again. The fix I'm choosing is small. After GetTOSKeys returns inside the initialization, if _client is still null I replace initTsk with a fresh Lazy over InitializeInternalAsync, so the next caller starts a new fetch. I prefer this to retrying forever inside Init, because that would leave the first caller hanging indefinitely. It is also simpler than adding a background retry loop. The current caller still gets null, which matches what the doc comment on GetTOSKeys promises, and I'll update that comment to say the next Init fetches again. Once a client exists, the Lazy stays as it is.

For the test, the storager constructor parameter needs to accept an ICloudObjectStorageConfigProvider rather than only LocalStorageConfig. That lets me wrap the local config in a provider that throws HttpRequestException for the first three fetches. The test should check two things: the first UploadAsync returns null, and the second returns non-null and writes its bytes under bucket/late.bin. That proves the second call fetched credentials again rather than reusing the failed initialization. The test takes about 20 seconds, because the three failed attempts are spaced 10 seconds apart.